The UI tests leave two visible behaviours unchecked. The on/off indicator test only looks at the top-left pixel, so it never checks that the lamp also uses its second colour for each state (BackColorOn2 and BackColorOff2). The step bar test gives the deactivated step an empty title and asserts that no white is drawn there, so it never checks that a deactivated step still shows its title. I want the tests to cover both, so that a regression in either shows up as a failing test.

Right now IndiOnOff_paints_the_pair_of_its_value builds a 60×30 arIndiOnOff, sets Value to true and then false, and compares only pixel (1, 1) against Lime and then Gray. The test name talks about a colour pair, but only one colour of each pair is ever checked. The lamp also has BackColorOn2 and BackColorOff2, and the test leaves them at their defaults. A broken second colour would therefore go unnoticed. I plan to set BackColorOn2 to Blue and BackColorOff2 to Red, take one snapshot per state and keep it in a local, then check pixel (57, 27) near the opposite corner as well. I am assuming the second colour shows there, probably as the end of a blend from the first colour. The tolerance of 30 that the existing checks use should allow for that. Taking the bitmap once per state and reading both pixels from it avoids rendering twice.

In the step bar test, the third step has Title "" and Maroon as its DeActiveColor. Its white-pixel count in the rectangle at (202, 2, 96, 40) is asserted to be 0. That only proves nothing is drawn when there is nothing to draw. It says nothing about whether a deactivated step renders its title. I will give it Title "W" like the other two steps and expect more than 10 white pixels, the same threshold the other two steps use.

The background check at (210, 10) against Maroon stays the same, so the deactivated fill is still pinned. The glyph has to stay clear of that sample point, which it probably does because the other steps pass the same kind of check at x=10 and x=110. No production code needs to change. If either new assertion fails, that points to a real rendering gap that I should look into rather than weaken the test.